When a note is fully rewritten through UpdateNoteInfoAll and its PreserveFile is null, the stored value differs from what InsertNoteInfo stores for the same note. InsertNoteInfo writes an empty string. Saving a note should leave PRESERVE_FILE consistent whether the row was inserted or rewritten, so that code reading it sees one convention.

UpdateNoteInfoAll binds @PRESERVE_FILE straight from noteinfo.PreserveFile. The doc comment says this is passed as it is, without the empty-string substitution that InsertNoteInfo makes. So when PreserveFile is null, AddWithValue receives null. With most ADO.NET providers a parameter whose value is null is treated as having no value, not as DBNull. That usually means the command fails or the column gets NULL. Either way it departs from what insert stores. I'll probably confirm how this provider behaves, but the inconsistency stands regardless.

The narrowest fix is to apply the same null check that InsertNoteInfo uses when binding the parameter, substituting "" for null. I could use DBNull.Value instead, but that would turn null into a third state distinct from the empty string that inserts produce, which is the inconsistency I want to remove. Only the null case changes; a non-empty or empty PreserveFile is bound unchanged. I'll update the doc comment so it no longer claims there is no substitution. A test should update a note with a null PreserveFile and assert that the stored column is an empty string, the same as an inserted note.